The code-and-name grid loaders for TANTO, SIIRE and BUMON each carry their own copy of the same query-and-copy routine, differing only in table name. Any fix to that logic has to be made three times. One shared implementation is wanted so the copies cannot drift apart.

Today fncSQL_DataTable_DataGridIndex_Get in clsTANTO, clsSIIRE and clsBUMON does the same work in each. It clears dtbOut and reads CD and NM for the company through pfcSQL_Read, using the KAISYA bind parameter and ordering by CD. It returns False when the read gives Nothing. Otherwise it copies each row into dtbOut with NM turned into "" when it is NULL. The three bodies differ only in the table name and the program label passed for logging. I plan to move the body into clsCommDB as a method that takes the connection, that label, the table name and the company. Each class's function then becomes a single delegating call. The label stays per class, so logs still name the caller.

The table name has to be joined into the SQL text, because only values can be bound. That is acceptable here since callers pass fixed literals, and the company value stays a bound parameter. I can add rows positionally with Rows.Add(CD, NM), but that assumes CD and NM are dtbOut's first two columns in that order. The old code set them by name, so I need to check each caller's table layout. A test should confirm four things: earlier rows are cleared, NULL names come back as "", rows arrive ordered by CD, and a failed read returns False.